The event log viewer dialogs refer to regulator-phase and chart-mode values that don't match the current model, so they don't line up with it. An event with an undefined phase should show all three phases, and trend charts should keep their zoom anchoring.

In this file the pencil setup switch turns on Phase1, Phase2 and Phase3 for RegulatorPhase.Uniphase. The zoom re-anchoring block only runs when _mode equals ChartType.Evolutive. The sibling dialogs also use mismatched names: NotSelected, All, PhaseA, ThreePhase, Detailed, Normal, Line. So the dialogs were probably written against differently named members. I am settling on the names the model actually declares, which I take to be RegulatorPhase.Undefined and ChartType.Trend. I'll confirm that in the enum definitions rather than adding aliases to the enums.

Undefined is the value the other dialogs treat as "check all three phases", so mapping it to all three pencils here keeps them consistent. I need to make sure no other case label in that switch already uses Undefined, because a duplicate label would not compile. Trend takes over the zoom-window branch. The same rename goes into the axis-format, ruler and X-axis checks elsewhere. A test should pin two things. First, an Undefined-phase event enables all three pencil phases. Second, in Trend mode a 10 min zoom on a span ending at 09:00 gives a window from 08:50 to 09:00.